The routines that maintain item and symbol libraries have no tests. These routines drop the last item from a line, polygon or profile library, copy line and polygon item files, and store and reload polygon and profile legend symbols. A regression in any of them would only show up when a user's library file came out wrong. I want a test that checks each of them against real files in a scratch directory. Dropping the last item should leave exactly the first item. Copies should be byte-identical. Saved symbol tables should reload with the same counts, heights, layout and attributes.

Right now the test class covers geometry helpers like DownItem. It does not touch the file-based library routines: LastLineItem, PolyLastItem, the instance method ProfLastItem, LineItemCopy, PolyItemCopy, and the symbol pairs PolySymbolKeep/PolySymbolLoad and ProfSymbolKeep/ProfSymbolLoad. These read and write binary files. Their failures are silent, because a wrong byte offset or count still produces a file. So the checks have to compare bytes and reloaded values, not just whether the calls return.

For the "drop last item" routines I build a pixel file holding two items. I write one item with the existing WriteItem helper, which I assume writes a single item file given a path and a size. I write a second item the same way, then concatenate the two byte arrays into the editor's pixel file. I need System.Linq for Concat. Then I call each routine with k set to 2. Each call should decrement k to 1 and produce a library file byte-equal to the first item alone. I reset k before every call because it is passed by ref. I use a fresh MyClass instance for ProfLastItem. The copy routines are simpler: the output must equal the pixel file exactly.

For polygon symbols I start from the defaults PolyDescription fills into the MyClass arrays, which should give a single entry. PolySymbCoord lays that entry out with origin 10 and height 30. After keeping and reloading into a second MyClass instance, I expect a count of 1 and a height of 30. I also expect the description "User's description", background colour 10, and item position (80, 10). Reloading into a separate object matters. If I reused m, the assertions could pass even if nothing was read back.

Profile symbols have more to check. ProfDescription should give five defaults. ProfSymbCoord stacks them one under another, so the fifth symbol's y lands at 130. The layout rule I want to pin down is what ChangeProfCoord does when one entry is moved into a second column. I set xprSign1[2] to 400 and recompute. The expected first-sign y values are 10, 10, 40, 70, 100: the moved entry starts its column at the top, and the rest of that column follows at the 30 step. After ProfSymbolKeep and ProfSymbolLoad into the second instance, kp should be 5 and the height 30. The moved x of 400 must survive the round trip, as must nprSign2[3] of 97 and yprDescr[5] of 100. That catches a keep/load pair that drops or reorders fields.

Indexing is an edge case. The arrays are 1-based, so every assertion uses indices from 1 through the count, and index 0 is never checked. Another risk is the file paths. The routines take plain string paths built with "/" separators, which should work on both platforms. I create a unique directory under the temp path using a Guid and delete it in a finally block, so a failed assertion doesn't leave files behind or collide with a parallel run.

No production code needs to change. This is purely coverage, so the only edits to the test file are the new test method and the Linq import. If any expected number turns out wrong when I run it, I'll treat that as a question about the routine's intended layout and look into it, not quietly adjust the test to match.